The paint and mouse handlers in this form use throwaway or misleading local names: _treNode, tmpSec, tmpSwith, a bare p for the grid pen, and tmpTime used for two different things. The window caption also builds "窗口01" by gluing a character literal '0' between strings, which needs a comment to explain why it is not a numeric sum. This makes the timeline drawing hard to read and hard to compare with the other forms that draw the same grid. The code should read clearly, match the naming used elsewhere, and behave and look exactly as it does now.

The form has two tree views, treeViewMonitorArea and treeViewDefaultGroup, whose right-click handlers look up the node under the cursor and select it when one is found. The paint handler draws four window rows labelled "窗口01" to "窗口04". It then draws thirteen hour labels two hours apart, each with a dashed BlueViolet line 15 px to its right. The MouseMove handler turns the cursor's x position into a time of day for labelTimeLine. All of this works. The problem is readability. The local names say nothing about what they hold, and tmpSwith is not even a real word.

The caption expression "窗口" + '0' + (i + 1).ToString() is correct. Because the left operand is a string, the char is appended as text and not added as a number. But it is odd enough that someone left a comment explaining it. A single string literal "窗口0" followed by the index gives the same text and needs no explanation, so I can drop the comment along with the char.

For names I want to follow the convention the other grid-drawing code probably already uses. That means an n prefix for integers and a ts prefix for TimeSpans, with penGrid for the dashed pen and tn for the node returned by GetNodeAt. So tmpSec becomes nSecond and tmpSwith becomes nTimeLineGridWidth. The column-spacing formula is repeated between the paint and MouseMove handlers, and matching names make it easier to check that the two stay in step. The two tmpTime variables mean different things. In the paint loop it is the time at a grid line, so I'll call it tsTimeLine. In MouseMove it is the time under the cursor, so tsTimeOfDay. I considered pulling the spacing formula into a shared helper, since MouseMove repeats it inline. I'd rather keep this a pure rename, so the drawing and hit-testing arithmetic stays exactly as it is and is easy to review.

Edge cases are about keeping behaviour identical. The caption text must still come out as "窗口01" through "窗口04". The last hour label at 86400 s must still read 00:00, because TimeSpan.Hours drops whole days. The comments about the 32/50/15/3 px margins and the two-hours-per-tick scale stay as they are, since the numbers don't change. The disposal calls have to follow the renamed pen, so penGrid.Dispose() replaces p.Dispose(). Otherwise the code won't compile or the pen will leak. The comment in the monitor-area mouse handler about right-click on empty space keeping the previous selection still holds after the rename.

The same cleanup is worth doing in the related forms at the same time. That covers the other tree-view right-click handlers, the other timeline painter's pen name, the grouping loop variable, the folder-picker results that are really folders, and the configuration object named cfa. Each is a local rename or a removed redundant statement that doesn't change behaviour. I'll check each form compiles and that nothing outside a method refers to these locals.

For verification there is no logic to unit-test. The build must succeed, and a visual check should show the same four window labels, the same thirteen hour labels and dashed grid lines, and the same time readout when hovering the strip. Right-clicking a node in either tree should still select it, and right-clicking empty space should leave the selection alone.